Loading a line from an empty clipboard in the PK test harness currently fails instead of being handled. With nothing on the clipboard, the load should be refused as "no unit configuration", show one message, and add no line, so testers aren't hit by a crash.

The clipboard handlers cast Clipboard.GetDataObject().GetData(typeof(string)) straight to a string. The comments nearby already expect a null result when the clipboard holds no text, and they expect NewLineFromPPX or LoadLineFromPPX to reject that as an invalid configuration. But after Clipboard.Clear(), GetDataObject itself may return null, and then the member call throws before the load method ever runs. The snapshot comparison handler has the same pattern. I'll use the null-conditional operator on GetDataObject in all three places. A null data object then becomes a null string and takes the existing rejection path. The alternative is a separate early return with its own message, but that would duplicate a rejection path the load methods probably already have.

For the test, I'll place a check in the existing form test before the valid unit is pasted. It should clear the clipboard and click mnuLoadLineFromPpxClipboard. It should then assert that exactly one message appears. Finally it should confirm that menuItemViewUnitXML still reports "Select a line first.", which proves no line was added. I won't pin the exact message text, because it comes from the load method.